After the "ResetClothes" action runs, the actor's reset outfit is not reloaded properly. The reload uses the whole GameObject name, such as "Actor_X", and not the key the decoration was saved under. The reset clothes (shirt and shorts, no skirt, dress or blouse) should load and show correctly.

In the "ResetClothes" case, the ActionManager sets the current actor's decorationSettings to the default shirt and shorts, clears skirt, dress and blouse to "_#_", and calls SaveDecoration. It then calls LoadDecoration with the actor GameObject's full name and finally SetDressUpDecoration. The actor objects are named with an "Actor_" prefix, and the save key is probably just the part after it. So the lookup with the full name probably misses the saved data, and the reset outfit never shows.

The smallest fix is to pass LoadDecoration the name after "Actor_", using Split('_')[1]. This works only while names have exactly one underscore. A name with no underscore would throw an index error, and a name with a second underscore would be cut short. I still need to check how SaveDecoration builds its key so that both sides agree, and I'll update the comment to match. A test should check that after ResetClothes the reloaded settings hold "Shirts#Shirts_0" and "_#_" for the cleared pieces.